The inventory service still uses single-letter local names in its WMI query code and power status check. These are `q` for the searcher, `c` for the result collection, `n` for the GPU counter and `p` for the power status. In dense one-line methods these names make the code slow to read and easy to misread. The same cleanup is being done across the project. Please give these locals descriptive names so the code reads plainly. Behaviour must not change at all: the same queries, timeouts, warnings, counts and plugged-in result.

Today the per-class query helper builds a ManagementObjectSearcher into `q` and sets an 8-second timeout on it. It holds the results from Get() in `c` and walks each row. Before handing a row to the callback it checks the cancellation token. ManagementException, UnauthorizedAccessException and COMException are caught and become a warning of the form class name plus ": unavailable (message)". GpuCount repeats that pattern with `q` and `c` against Win32_VideoController. It counts in `n` the rows whose PNPDeviceID starts with PCI\, ignoring case, and returns 0 on the same three exception types. The platform section calls GetSystemPowerStatus into `p` and maps an Ac value of 255 to null and 1 to true.

Nothing here is broken. The problem is readability. These methods are packed onto single lines, so a one-letter name gives the reader nothing to hold on to. `c` and `q` are especially unclear next to each other. The other files in this cleanup rename `v` to gameVersion and `Scal3` to ScalabilityMatches in the same spirit, and I want this file to match.

I'll rename `q` to searcher, `c` to results, `n` to count and `p` to power. I'm deliberately not reformatting the one-liners into multi-line blocks, extracting a shared query helper for GpuCount, or touching the loop variable `o` and the exception variable `ex`. Any of those would widen the change past a pure rename and make it harder to confirm that nothing else moved. `o` is scoped to one short using statement and reads fine. The names I pick must not collide with anything else in scope in these methods. `power` and `plugged` sit next to each other, and `count` inside GpuCount doesn't shadow anything I rely on, but I'll let the compiler confirm both.

The main edge case is keeping behaviour byte-for-byte identical. That means the query strings, the 8-second timeout, the exception filter, and the choice to leave OperationCanceledException uncaught so cancellation still ends the whole capture. It also means the exact warning text and the 255/1 mapping for AC status. Because every usage sits on the same line as its declaration, a missed rename fails to compile rather than silently changing meaning. That is reassuring for a change like this.

No new tests are strictly needed, but existing coverage should still pass unchanged. If I add anything, it should pin down the observable contract. A failing WMI class should add exactly one "unavailable" warning while the rest of the inventory still fills in. GpuCount should return 0 rather than throw when WMI fails. The plugged-in value should be null for an unknown AC status and true only for status 1. These hold before and after the rename, which is the point.